The alarm table code reads and writes a set of list-control, layout and row-state fields whose names say nothing about what they hold: vfm, vfn, vfq, vfs, veb, twf, nln, vds, vdg and a few more. The same flags drive drawing, scrolling, paging and input handling across several alarm-table classes, so every reader has to work out their meaning from usage. These fields should carry descriptive names that say what they hold, across all the code that uses them. Behaviour must stay exactly as it is.

The alarm table class leans heavily on SelectionState.ListControl.vfm. It gates PrepareDraw, OnOwnerChanged, the item-frame computation, the scroll-bar hit test and the width and visibility getters. ResetSelection clears it, and when Layout.IsEnabled is set the draw routine forces it true around GetTotalSize and restores it afterwards. Next to it sit vfn, which decides whether target.byi is called, and vfq, which is set true and then false around OnRowsChanged and the first-visible-row update. twf holds the result of ComputeDrawResult, with -1 meaning no result, and is later passed to hpz. veb is the flag the click path sets and clears, and vfs is the paging start value that gets reduced row by row. On Layout, nln and vds cap the virtual window horizontally and vertically. On RowState, vdg is compared against IsSorted.

The problem is only legibility. None of these names tells a reader what the value means, so every change near them means tracing writers and readers across files first. I am giving each field a name that matches how the code uses it. vfm becomes IsDragging, vfn IsResizing, vfq HasTooltip, vfs HoverColumn, veb IsHovered and twf Handle. Layout.nln becomes Offset, Layout.vds becomes Limit, and RowState.vdg becomes IsDirty. The other classes that touch these fields change in the same step, with the same names. That covers the scroll code that sets Layout.Offset and Layout.Limit, SetRowOffset and GetRowOffsetIndex, and the pass that derives the entered and left edge flags from ListControl.IsHovered and the RowState flag it is compared against.

I could add descriptive properties that forward to the old fields and switch callers over gradually. I don't want to, because then two names exist for one piece of state. SetRowOffset and GetRowOffsetIndex must stay in step on the same pair of fields, and a half-migrated alias makes that harder to check. A straight rename of the field and every use in one go keeps a single source of truth, and the compiler flags any reference I miss.

I must not change any expression while renaming. The mixed use of & and && stays as it is, as do the save and restore of the dragging flag around GetTotalSize, the -1 check on Handle, and the short casts when HoverColumn is decremented by heightOfRow. The Min calls against Offset and Limit and the frame-size subtraction must read the same fields as before. Several comments still spell out the old names, such as "twf -1 means no draw result", "capped at nln horizontally and at vds vertically" and "vfm is not set". Those probably need a look so they don't point at fields that no longer exist. Some fields, like nlu, vdm and qig, keep their short names for now.

Besides the classes that use them, the declarations of these fields have to change. They are probably generated state types, and any reflection, serialization or persisted layout keyed by field name needs checking too. The files not yet covered still need a search for the old identifiers.

Since nothing should change in behaviour, the tests should pin down existing behaviour rather than new features. The project must compile with no remaining references to the old names. Drawing in OnOwnerChanged and PrepareDraw should happen only while IsDragging is set. ResetSelection should clear IsDragging and report true. When Layout.IsEnabled is set, the draw routine should leave IsDragging at its prior value afterwards. A Handle of -1 should stop the draw early. Paging should decrement HoverColumn by each row height down to row 0, exactly as the old field was decremented.